Several dialogs refer to the line-drawing controls (colour picker, line cap picker, line style picker, line width picker) by names of their own, such as ColorSel, LineCtrl, ColorComboBox, LineStyleComboBox and LineWidthComboBox. They also set the colour, activation, style and width callbacks under their own member names. None of this matches the controls in the LineCtrls namespace as they stand, so those dialogs cannot host the controls. I want the same controls reachable under those names, with the callbacks settable as those dialogs expect, and with no change in behaviour.

Right now this file defines three controls: ColorLineCtrl, LineCapCtrl and LineStyleCtrl. The colour control exposes the public fields colorCallBack and activateCallBack. The style control exposes styleCallBack, whose type it names as LineStyleCtrl.StyleCallBackDelegate. The dialogs that need these controls expect other type names and member names. My plan is to give the controls the class names the project now uses (_c108_, _c109_, _c10a_, and _c10b_ for the width combo). A separate file then adds thin subclasses under each dialog's name, and those subclasses carry property aliases for the callbacks. That keeps a single implementation instead of copying a control for every dialog.

The subclasses live in another file, and they have to name ColorCallBackDelegate and ActivateCallBackDelegate. So I am declaring both at namespace level in LineCtrls, each with a short comment saying when it is raised. I still need to check that nothing else in LineCtrls declares them too. The LabelCtrl namespace has its own ActivateCallBackDelegate, which does not clash. The style control's field still says LineStyleCtrl.StyleCallBackDelegate. Rather than rewrite every such reference, I am adding a file-level using alias from LineStyleCtrl to _c10a_. That alias only covers this file, so other files that name LineStyleCtrl still need a look.

On the base classes I am adding properties (_f2066_, _f2067_, _f2074_) that wrap the existing fields rather than renaming those fields. Code that assigns colorCallBack or styleCallBack directly keeps working. Every alias, in both the base and the subclasses, reads and writes the same field. A test should pin down three things. Assigning a callback through ColorSel.colorChangedCallback or LineCtrl.ColorChangeCallBack must set colorCallBack, and the callback must fire when a colour is picked. defineLineColorCallback must receive true before the dialog opens and false after it closes. LineWidthComboBox.widths must round-trip LineThicknessArray.